Releasing the aim slider by tapping, or by dragging off it, can throw a null reference when the arc player manager link has not been set up yet. The slider's release handling should work without that error, even if the player manager reference was never linked.

Today the slider's pointer handler in InputMgmt calls _arcPlayerManager.Clear_AimingAnimation() unconditionally in both the TAP branch and the MOVE_OFF branch. Both branches reset _pressedSlider first. If _arcPlayerManager is still null at that moment, for example because the linking step has not run yet or a release event arrives early, the call fails with a null reference. The rest of the release handling, such as reading _slider.Value and the follow-up logic, then never runs.

The class already has a LinkedObject() method, which probably resolves these references. So I'll guard each branch: if _arcPlayerManager is null, call LinkedObject() before clearing the aiming animation. I prefer relinking lazily to simply skipping the call, because skipping would leave the aiming animation uncleared. I should still check whether LinkedObject can itself fail to find the manager, since in that case the null remains. A test should fire TAP and MOVE_OFF before any linking and confirm there is no exception and the aiming animation gets cleared.